On Linux under Mono, the main window does not open an exported file in its associated program after the export succeeds, and the toolbar Help button may not reach the whisker boxplot page. Both should work as they do on Windows.

After an export, frmMain calls Process.Start on the file name and swallows any failure, since the export itself has succeeded. Mono's Process.Start no longer hands documents to the desktop, so on Linux nothing opens and nothing is reported. The shared Utility class already needs the same fix for its web links. So I will put one helper there that uses xdg-open on Unix and plain Process.Start elsewhere, and call it from here. The existing Try/Catch stays, so a missing xdg-open is still ignored. A test should set BROWSER to a no-op so the handoff does not launch anything.

For help, tsbtnHelp_Click passes the topic through HelpNavigator.Topic. I will instead pass the topic joined to the Rest.chm path with the "::" separator, using the overload that takes only a URL. This is probably handled more consistently across platforms, though I still need to check it against the real help file on each one.